If the shared-variable table is opened and closed, and then opened again in a new window, the new table does not fill in localhost's processes when its node is expanded. The closed table still hears about the task's shared manager. A table opened after an earlier one has been closed should load localhost's children normally when expanded.

The shared-variable table subscribes to four events on m_Manager: ItemRemoved, ItemAdded, ItemUpdateRateChanged and GetChildrenAsyncComplete. It never unsubscribes. The manager belongs to the task and outlives any one table, so a closed and disposed table stays attached. When a later table expands localhost and the manager raises GetChildrenAsyncComplete, the stale handler runs against a dead control. That probably throws or consumes the completion before the live table gets to add its children. I could try to make each handler check whether its control is disposed, but a dead table would still be attached and would run on every event. Detaching in Dispose(bool) when disposing is true, and only if m_Manager is set, ties the table's listening to its lifetime.

The test opens a form, shows the shared-variable view and closes the form. It then opens a second form, shows the view again and expands the first node. After pumping messages it asserts that a "Kiln" child appears under that node. It disposes the form in a finally so that a failed check still cleans up.